The messaging window's history is rebuilt whenever the participant-information choice is set from code, not only when the user picks one. Refilling the choices on display, on a language change or on a participant-info update can redraw the whole history from the session. That costs a redraw and can disturb the NewFeedback and Showing events callers count on. The history should be rebuilt only when the user actually chooses another way of showing participants. Displaying the window or refreshing participant info should keep the history as it is, and later feedback should follow the current choice.

Today frmMessaging handles SelectedIndexChanged on cboParticipantInformation and calls GetFeedbackFromSession whenever a session is set and the index is not negative. InitializeParticipantInfo refills the combo in the current language and then writes SelectedIndex back, and its summary even says that selecting again rebuilds the history. So every code path that refreshes the choices also redraws the history. The test UpdateParticipantInfoRebuildsTheHistory relies on exactly that side effect.

The cause is that SelectedIndexChanged cannot tell a user's pick from a programmatic assignment. I considered keeping that event and adding a guard flag around InitializeParticipantInfo. That would need to cover every caller that touches SelectedIndex and is easy to break later. SelectionChangeCommitted fires only when the user commits a choice in the combo, so I'll switch the handler to that event. It makes the index check unnecessary and leaves just the session check. InitializeParticipantInfo keeps restoring the index, and its summary should now say that the user choosing another entry is what rebuilds the history.

This moves some behaviour. UpdateParticipantInfo will probably no longer rewrite existing lines with new participant names, so the test that asserts that goes away. Names that change show up in feedback that arrives afterwards. Feedback from a device with no participant, or from one whose participant was reassigned, must still show the device, and that should hold on the second message from the same unknown device, not just the first. With this, the messaging window will also raise MessagesViewed from its own Activated handler.

The tests have to change too. Setting SelectedIndex in a test no longer simulates the user, so I'll add a small Choose helper. It sets the index and then invokes ComboBox's protected OnSelectionChangeCommitted through reflection, which needs BindingFlags in scope and may need an import. The test for the display choice then picks entry 1 and checks the user name. It picks entry 2, calls UpdateParticipantInfo, adds more feedback, and expects "Room 4" without "Ann". That shows the refresh keeps the user's choice and new lines follow it.

The hidden/visible test starts from a session that already holds saved feedback. It should count one NewFeedback for loading that session and one for the message added while hidden. After Display it should see only Showing for the next message, and "one" must still be in the history. That last check catches a redraw on display that drops live lines.